The loop that splits iClassName on " _ " into parsedClassDefHT builds its Substring arguments with redundant forms like "(pos) - (0)" and "(iClassName.Length) - (...)". These are hard to read. The arithmetic should be written plainly, and the parsing result must stay exactly the same.

Today the loop finds each " _ " in iClassName. It stores the text before the separator under the current counter as a string key. Then it cuts iClassName down to what follows the separator, searches again, and increments counter. The lengths passed to Substring are spelled "(pos) - (0)" and "(iClassName.Length) - (pos + " _ ".Length)". These compute the same values as pos and iClassName.Length - (pos + " _ ".Length). The extra parentheses and the subtraction of zero only add noise. I want straightforward expressions, in line with the same tidy-up of Substring calls and the tokenizer delimiter in the other parser file.

This is purely cosmetic, so I leave the loop structure, the separator literal and the IndexOf casts alone. Any test should check that the pieces stored before each separator keep their keys and text. It should cover a name with no separator, a name with several, and separators at the very start or end, where the stored piece or the remaining tail is empty.